When the syndication format builds its paging URL and the base URL contains no "?", the code throws because Substring is called with -1. A URL without a query string should keep its whole path and still receive the page parameters.

Right now this else branch takes u.IndexOf("?") and passes it straight to Substring(0, …). The comment beside it admits it assumes a "?" is present. When the request URL has no query string, IndexOf returns -1 and Substring throws, so building the paging links fails. Such a URL has nothing to strip, so the correct base is the whole of u, followed by "?s={0}". I keep the existing Substring call for the case where a "?" is found and choose u itself only when the index is negative. Rewriting the URL through a URI builder is more than this branch needs. The rest of the branch stays as it is: itemsPerPage of 0 still becomes 100, and "&c={1}" is appended next.

A test should cover both shapes. A URL with a query string should still drop everything from the "?" onward. A bare path such as one ending in a resource name should come out as that path plus "?s=…&c=…" without an exception. A URL that ends in a bare "?" is also worth pinning, to confirm it doesn't yield a double "?".